Three scene-building entry points each fetch the player profile and load it from the user's file if it is not ready yet, using the same copied block. Consolidate this so every scene gets a ready profile the same way, and a future change to loading only has to happen in one place.

Right now UseCampaign in VillageScene gets the PlayerProfile manager, checks IsProfileReady, and calls LoadForUser when it is false. Two other Build methods do the same thing through VillageScene.Manager<PlayerProfile>() before they set ActiveCampaign to null. Those copies can drift apart. That is the need. Nothing is broken yet.

I'll add a public static helper on VillageScene that does the fetch-and-load-if-needed step and returns the profile. Its home is VillageScene because the other scenes already call Manager<T> through it, and it keeps the same check on IsProfileReady. Then UseCampaign and both Build methods call the helper. In the Build methods, Managers.Ensure() stays first, so the manager exists before the helper looks it up. A profile that is already loaded must not be loaded again. A test should pin that down, and also check that the returned object is the same manager instance that UseCampaign then works with.